On Mono, the test suite's in-process WCF service hosts stall badly when callbacks are in flight. A two-way callback never gets its reply and ties up a service thread until its send timeout. Other calls then wait for new threads, so tests crawl or time out. Tests should run promptly.

Right now the static `hosts` field in `ServiceHosts` opens the services by running `Program.OpenHosts` through `OnOwnThread`, with the thread pool left at its defaults. On Mono, a two-way callback from a service holds its service thread until the send timeout, because the reply never arrives. While several of those are blocked, the pool adds threads slowly, so pending service work queues behind them and tests stall. I don't want to chase the callback behaviour itself here; that is a Mono runtime issue. The cheapest fix is to raise the minimum worker and I/O completion thread counts with `ThreadPool.SetMinThreads(32, 32)` before the hosts open. Then the pool hands out threads right away instead of waiting to inject them.

I'll put the call in a small `OpenHosts` helper that the static initializer uses, so it runs exactly once, before any host exists. It needs `System.Threading` imported. The value 32 is a heuristic. It should cover the number of callbacks that can block at the same time in the tests, and that count probably still needs checking. A test should pin down that a run with blocked callbacks completes without waiting out the send timeouts one after another.